The Ctrl+F<n> hotkeys do not switch desktops. Pressing Ctrl+F2 only flips desktop 2's windows, and pressing it again brings them back. Other desktops keep whatever state they had, and the preview's colouring drifts out of step with what is on screen. Ctrl+F<n> should show that desktop's windows and hide every other desktop's, and Ctrl+F1 should switch back. A window whose title contains the path separator should also survive a rescan. Users rely on these hotkeys to move between workspaces.

The `PrimaryCategory` setter currently flips `IsShowWindows` on every other category before calling `ToogleNodes`. For the chosen category it assigns the flag to itself. The result depends on each category's prior state, and a second press undoes the first. The preview update then copies the show state for the active category only, so the other preview trees keep stale colours. The existing hotkey test encodes exactly this toggle: it presses Ctrl+F2 twice and expects desktop 2's window to disappear and come back. That test has to become a real switch test, and the unit test that pins the old flip-flop semantics has to go. I will make the setter force the others hidden and the chosen one shown. I prefer that to tracking a previous primary, because it gives a fixed result whatever the prior state.

In the rewritten test, one window opens on desktop 1 before the manager starts, and a second opens after desktop 2 is set active. The test scans, then opens the preview via the tray icon's double-click handler so the preview trees exist. After Ctrl+F2 it should pin that the first window is unmapped, the second is mapped, and preview tree 1's first node is coloured `Hidden`. After Ctrl+F1 the reverse holds, and preview tree 2's node is `ActiveHidden`. Reading the node via the tree's first node rather than `TopNode` matters, because `TopNode` depends on scroll position.

The tracked-window test should use a title containing '@', probably the path separator, and call `Scan` after the window appears. Today the path walk indexes a missing segment, gets null and throws. The walk should stop at the last node it finds instead. Putting the update timer in `components` lets the form dispose it, so the test harness no longer stops it by hand.